Nearly every method and constructor across the code base, including every public member of TypeConvert, carries an attribute that forbids the JIT from inlining it. Nothing explains why, none of these methods need it, and it blocks inlining of small hot helpers such as the byte/int converters and the date helpers. It also clutters the source and pulls in a using directive that serves no other purpose. The attribute should go everywhere it has no real reason to be, with no change in what any method returns or does, so the code reads cleanly and the runtime can optimise normally.

Right now TypeConvert marks each static member with MethodImpl(MethodImplOptions.NoInlining): the Modal setter, DataToByte, ByteToData, the Int2Bytes and Bytes2Int pair, the image converters, the size-string helpers, the date helpers, the file-name and URL helpers, and the MD5 functions. The same attribute sits on trivial constructors elsewhere, such as DriverInfo, CdRom, InstallTaskItem, the various EventArgs classes and an empty SearchEngine constructor, and on two empty settings event handlers. Some files import System.Runtime.CompilerServices for it; others spell it out in full, and one mixes a full name with the imported enum.

I see no rationale for any of these. The attribute only controls JIT inlining; it changes nothing about what the code computes. Applied to empty constructors and one-line converters, it just stops the JIT from folding away calls that cost more than their bodies. It looks like a blanket habit rather than a deliberate choice per method, so the fix is to strip it from every member and drop the using directive where it served only this attribute.

The alternative would be to keep it selectively, or to swap some cases for AggressiveInlining. I would rather not add new hints without measurements; the default JIT heuristics are the right baseline. Keeping it selectively only makes sense where a method depends on its own stack frame being real, such as code calling Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or building a StackFrame to find its caller. Nothing in the TypeConvert bodies I touch does that, as they work on bytes, streams, dates and strings, but I still need to look over the other files for any such call before removing the attribute there, because inlining would change what those report.

For the using directives: in TypeConvert, System.Runtime.CompilerServices was imported only for this attribute, so it goes. In each other file I have to confirm nothing else from that namespace is in use, for example CallerMemberName or other attributes, before deleting the import, otherwise the build breaks. The fully qualified occurrences need no import change. In the file that combined a qualified attribute with an imported MethodImplOptions, the import also goes once the attribute is gone. The Modal property needs care because the attribute is on the setter accessor, not the property; the accessor stays as is.

Since many files carry the attribute, I should search the whole solution for both the short and the qualified spellings so no stragglers remain and no dangling usings are left, then build to catch anything I missed. Reflection over MethodImplAttributes is unlikely but worth a quick search too, since anything reading those flags would see different values afterwards.

Tests should pin down that behaviour is unchanged, not the attribute. Round-tripping values through Int2Bytes and Bytes2Int, converting sizes both ways with GetBytesSizefromSizeString and SetBytesSizetoSizeString, checking that BinaryObjectToString returns null for DBNull, and that the MD5 helpers still produce the same digests for known inputs are all cheap checks. Constructor defaults that comments mention, like empty strings in DriverInfo, should still hold. A release build run matters more than debug here, since inlining only happens with optimisation on.